Two property getters in the framework's preference-backed settings class carry needless temporaries: the current-user getter builds a local User only to return it, and the inactive-user flag copies Preferences into a local first. I want them simplified without any change in behaviour.

The user getter reads this.Preferences into p, fills a new User from stored keys such as "_UserId", "_UserRealName", "_IsSupervisor" and "_DebugMode", puts it in a local named user, and returns that local. The inactive getter copies this.Preferences into a local called preferences and then calls GetBoolean("_IsUserInactive", false) on it. Neither local adds anything. I return the object initializer directly and call this.Preferences.GetBoolean inline.

I keep p in the user getter, since it is used for several reads and avoids fetching Preferences each time. The inactive getter reads Preferences only once, so inlining it does not change how often it is accessed. Defaults, key names and the 1/0 mapping for the booleans stay the same. This is a cleanup only. The other files in this change still need their own look. Existing tests of these getters should pass unchanged, in particular that missing keys still produce the defaults.